Which federal specialty classifier (V015 or V021) the invoice builders use for PRVS and NAZ_SP should come from one server setting. Today different builders each read the choice through a differently named configuration member, so one register can be written against V015 while another uses V021. I want a single appSettings key, SpecialityClassifier, read the same way by every builder, with V021 used when the key is absent. That keeps PRVS and NAZ_SP consistent across the registers of one invoice.

In this file the case (sluch) builder, the service (usl) builder and the path collection for posts all branch on Configuration.SpecialityClassifier(). They pick pst.V015Speciality.CODE or the V021 speciality, and the comment says any other value falls back to V004. Other builders decide the same question through Configuration.PostCategory, GetEHR2005Version(), SpravModel or GetSpecialityDirectoryCode(). So the same decision has several names, which probably read different keys or have different defaults. That is how the registers can drift apart.

I am putting one static getter, GetSpecialityClassifier(), in a partial Configuration class. It reads appSettings "SpecialityClassifier" and returns "V021" when the value is null or empty. Every call site then goes through it, including the three spots in this file. I am keeping it a method rather than a property so the call sites stay close to what this file already does. The branch logic at each site does not change.

One edge case needs care. A missing or empty key now means V021, not the V004 fallback, while any other non-empty value still falls through to V004 where a site has that branch. In the same partial class I am also adding the Bill setting that the builders read. The old members, and any config files that still use the old keys, probably need a look and cleanup.

Tests should cover four cases: the key missing or empty gives V021 for PRVS and NAZ_SP; "V015" gives the V015 codes; an unrelated value gives the V004 path in the post path collection; and a post with a null V021 speciality under the V021 setting leaves usl.PRVS unset.